Starting the overkrill music a second time while an earlier overkrill track is still playing breaks the level theme. The old track keeps running alongside the new one. The old fades and end call still fire. The theme can be "restored" to zero, so it stays silent. A retrigger should cleanly take over: only the newest overkrill track plays, and the theme fades back to its real volume afterward.

Right now the overkrill routine reads the theme's current volume into a local, sets the theme to 0, plays the new track, and queues two fades and an end call on the action list. Both fades wait musDuration, and the end call waits musDuration plus blendDuration. If a second call arrives mid-track, the captured "normal" volume is the already-muted 0, so the theme later fades back to silence. The first track's fades and its end call also remain queued and fire on top of the second track's. Nothing stops the first source, so both play together.

My fix is to treat a non-null currentMusicSource as a running overkrill. In that case I clear the action list, stop that source, and keep a theme volume stored in a field captured by the first call. Only when nothing is running do I capture a fresh value. I take this route instead of letting the fades overlap, which would leave stale end calls running. One thing needs a look: clearing the whole list drops any unrelated actions on it. A test should start overkrill twice one second apart and check a few things. At most one track plays partway through, none plays after the second run ends, and the theme returns to its original volume.